With formatting on, FormatSql wraps a create table statement only at the page width. So the clause naming the environment file gets split, with "in" left at the end of one line and "env.xml" on the next. That clause should start a line of its own so the statement reads clearly.

Right now the loop in FormatSql goes through SplitSqlWords(line) and breaks only when PAGEWIDTH would be exceeded. With PAGEWIDTH=20, "in" still fits after "int32 )", and the quoted file name wraps alone. That gives "int32 ) in" and then an indented "env.xml". To get "in" onto the new line, I need to look one word ahead. So I am turning the foreach into an indexed loop over the word list. A word starts a new line when it is "in", compared case-insensitively because without RESERVEDWORDS=LOWER it keeps the case it was written in. The next word must also start with a double quote, and UNFORMATTED must be off.

Requiring a quoted next word is meant to skip ordinary predicates like "where x in (...)". That probably depends on how SplitSqlWords tokenises parentheses, so it still needs a look. The break applies only when the line already has text, so a line that begins with "in" gets no empty line. The existing test should expect "int32 )" followed by an indented "in \"env.xml\";". I am also updating the doc comment.